The app's executable is being renamed from PelnoRio.exe to JalbetiaSnap.exe. Once that happens, the handover at startup still tries to launch the old file name, fails, and stays running as Dorverex.exe. Startup should hand over to the renamed executable, and the failure log should name it.

Right now the handover builds a ProcessStartInfo for Path.Combine(dir, "PelnoRio.exe"), with UseShellExecute off and the working directory set to dir. If starting it throws, UpdateLog.Write records "could not hand over to PelnoRio.exe, running as Dorverex.exe" with the exception message, and the method returns false. The rename breaks this because the file at that path will no longer exist. The tray icon's avares URI is moving from PelnoRio to JalbetiaSnap at the same time, which suggests the assembly name itself is changing.

I could derive the target name from a shared constant. However, the comment on the log line deliberately keeps both names as fixed text inside the interpolation so the message never depends on the real process path. So I'm replacing the literal in both places and keeping the two in sync. If an older folder still holds only PelnoRio.exe, the start fails and we fall back as before. The project's assembly name and any installer or packaging references probably need the same rename, and those still need a look. A test should pin both the resolved path and the exact log text.